In PauseState, the methods that show and hide the pause panes, pause items, options items and background cast each element on every use. They cast the arrays to System.Array just to read Length, and each element to LerpHide or LerpCanvasGroup. The casts add noise and hide the real types. The code should read plainly and behave exactly as it does now.

LerpItems, LerpPause and LerpOptions each walk an array with a while loop. They read the bound through an "as System.Array" cast and call Show(show, instant) on each element after casting it to LerpHide. LerpItems also casts bgLerp to LerpCanvasGroup before calling SetVisibleInstant or SetVisible, depending on instant. If paneLerps, pauseLerps and optionsLerps are declared as LerpHide arrays and bgLerp as LerpCanvasGroup, which I expect, these casts are redundant. I still need to confirm those declarations. If the fields really are that typed, I can drop the casts and use Length and the members directly.

I keep the while loops and the index counter rather than switching to foreach or for. That keeps the change small and leaves iteration order and the instant/non-instant branching exactly as they are. One subtle difference: a failed "as" cast quietly gives null, and the call then throws a NullReferenceException. Direct member access throws the same way only on genuinely null entries. A test should check that every element gets Show with the given flags and that bgLerp takes the correct branch for instant true and false.